When a shapefile is loaded on Linux or macOS, its companion .dbf attribute file is never found. The path is built with a hard-coded Windows backslash separator, so the attribute data is silently dropped. The matching .dbf next to the .shp should be located and loaded on every platform, as it already is on Windows.

In each of the three loading paths in ShapeFile, the .dbf path is built by joining Path.GetDirectoryName of the shapefile, a literal "\\", the file name without extension, and ".dbf". On Windows this works. On Unix-like systems the backslash is an ordinary file name character, not a separator. The resulting path names a file that doesn't exist, File.Exists returns false, and the attributes are skipped with no error. I'll replace the concatenation with Path.Combine of the directory and the base name plus ".dbf", which uses the platform separator. The same pattern appears in the grd reader and the KMZ temp-file writer, so those get the same treatment for consistency.

One edge case is a bare file name with no directory. GetDirectoryName then returns an empty string. The old code produced "\name.dbf", which on Windows is rooted at the drive. Path.Combine with an empty first part just yields "name.dbf", which resolves relative to the working directory. That is probably the intended behaviour. A null directory, as for a root path, is worth a quick check, because Path.Combine throws on null. A test should load a .shp with a sibling .dbf from a nested directory and assert that attributes are populated, run on a non-Windows runner.